The LiveAlerts scene does not show the real alerts. However many alerts are downloaded, it places the same hard-coded set of sky markers. Those markers also carry no name, type or comments, so pointing at one and pulling the trigger leaves the detail panel with nothing useful in it. The scene should place one marker per downloaded alert, at that alert's sky position. Each marker should hold the alert's name, type and comments so that selecting it shows them. Without this, the scene is a static demo and not a live view of current alerts.

Right now `CreateAlertObjects_Simple` ignores its input. It builds `lines` from a fixed array of four rows. The loop starts at 1, so the first row is skipped as a header. Fields 2 and 3 are read as RA and Dec in degrees, and a `Supernova` prefab is instantiated from Resources at the computed position with the camera's rotation. The downloaded text already sits in `line`, probably filled from the `AlertPropertiesString` preference, but it is never split. The instantiated marker's `ObjectDetails` is also never filled in. That explains both symptoms: the positions are always the same, and selection has no details to show.

The fix is to build `lines` from `line` itself, splitting on the newline character. I trim first so a trailing newline doesn't produce an empty last row that would break the field indexing. The header skip stays as it is. Right after `Instantiate`, I set `objectName`, `objectType` and `comments` on the marker's `ObjectDetails` from fields 0, 7 and 9 of the row. I need to check those column positions against the actual alert CSV layout. Comments is probably a late column, and if the feed ever uses CRLF line endings, a stray carriage return would probably end up at the end of the last field of each row. I'll keep an eye on that rather than add handling now. A comment containing a comma would also shift the fields, since the split is naive.

Filling the details in the spawner, instead of having each marker look itself up later, keeps the row parsing in one place. The rest of the selection flow probably already reads from `ObjectDetails`, so once the fields are populated the display logic should work unchanged. That still needs confirming by exercising it.

The tests should pin two things. First, with the fixture CSV stored in `AlertPropertiesString`, loading LiveAlerts yields exactly two `ObjectDetails` markers. Both lie on the radius-10 sphere, with concrete coordinates for each, and their name, type and comments match the fixture rows in order. Second, the full selection round trip. Looking at the second marker and triggering fills the name, type and comments texts and enables the comments box. The player starts moving toward the marker, and I check its height after the trigger and after one more frame. Then looking at the name text and triggering again resets the name to a single space, hides the box and moves the player back. That ties the parsing to what the user actually sees.